Several places in the document-model and KPI code cast values to the type they already have, for example the result of ConvertToEType and DateTime.DayOfWeek. The casts add noise, trigger redundant-cast warnings and hide what the code actually does. They should go, with no change in behavior.

In the document model, both the field-building loop and the constructor that copies from `ws` wrap `Common.TypeUtils.TypeConversion.ConvertToEType(...)` in an explicit `(ETypeKind)` cast. `ConvertToEType` probably already returns `ETypeKind`, since the value goes straight into a `Type` property of that kind. If so, the cast is an identity conversion that the compiler flags as redundant. It also suggests a numeric-to-enum conversion that does not happen. I should confirm the return type before dropping it. If the method returned an int, removing the cast would fail to compile rather than silently change anything, so the risk is low.

The same cleanup applies in the KPI function that returns the weekday name. `DateTime.DayOfWeek` is already a `DayOfWeek`, so the outer cast can go. `ToString()` still yields the English name, as the comment there says. No tests should need changing. A check that the weekday function returns "Monday" for a Monday date, and that a field's `Type` matches its wsItem type, would confirm that behavior is unchanged.